The scheduling and fault enums are gaining new members: a "none" day of week, an "online" frequency, a PRNX report format, and a fault status for when an archivation date has not been reached yet. Their Display attributes point at resource keys, and those keys have no strongly typed accessors or localized text yet. So the new values show no readable label in the web UI. Each new value should display proper localized text.

The resource accessor class in WebResources exposes one static string property per resource key. Each property calls ResourceManager.GetString with the key and resourceCulture. The enum members use Display(Description = "...", ResourceType = typeof(Resources)). That attribute probably resolves the description through a public static property with the same name on the resource type. So each new key needs a matching property, or the lookup fails or falls back to the raw key. The four keys are DayOfWeekTypeNone, FrequencyTypeOnline, GenericFaultStatusArchivationDateWasNotReached and ReportFormatTypePRNX.

I add each property next to its siblings, in the same alphabetical order the designer keeps, so the layout stays consistent. The .resx files also need the matching string entries, in every culture the project ships, so that GetString does not return null. That still needs a look. A test should check that every enum member's Display description resolves to a non-empty string through the Resources type, so a missing key is caught early. The check should cover Saturday's neighbour None = 7, Online = 3, PRNX = 9 and ArchivationDateWasNotReached = 13.